Every permission check in the immigration screens downcasts the current user to `Operador` just to read `IdOperador`. If the logged-in user is not an `Operador`, the handler throws an `InvalidCastException` before the permission is even evaluated. The checks should read the operator id straight from the current user, so the project/inform buttons and similar actions behave the same for any user kind.

Today `Proyec_Click` and the resolution handler near the top of this form both call `Funciones.VerificaPermisoUsuario(((Operador)Globales.UsuarioActual).IdOperador, …)`. Another form's comment states the consequence: the cast needs the user to be an `Operador`, or an `InvalidCastException` is thrown before the check runs. The same cast pattern repeats in many forms (menu permission helpers, CONSREQUISITOS, CONSHOJARUTA, the Lima dependency checks, the ASOCIAR_EXTRAN_TRAMITE_INM paths, the CE pre-print forms). So the fix is not local to this file. I will drop the cast everywhere and read `Globales.UsuarioActual.IdOperador` directly. That only compiles if `IdOperador` is reachable on `UsuarioActual`'s declared type, and that type change is elsewhere and still needs a look.

I prefer this to wrapping each cast in an `as`/null check, because that would spread fallback logic across dozens of handlers and quietly deny permission. The permission codes, the boolean arguments, and the ordering stay as they are. In particular the check still runs before the confirmation prompt, so users without the permission are never asked to confirm. A test should pin down that a non-`Operador` current user reaches `VerificaPermisoUsuario` with their id and no longer throws.